The SandpiperSniper enemy script is hard to read. It sprinkles redundant `base.` qualifiers on Unity component calls. It uses a bare `time` local that looks like `Time.time`. It names the spawned bullet `GO` and `bul`, and it casts `Instantiate` output with `as GameObject` even though the prefab already gives a GameObject. Please tidy this script so it reads like the rest of the codebase. Behaviour must stay exactly the same: aiming, firing and the repeat cycle should not change.

Right now the sniper's setup and `Shoot` call `GetComponentsInChildren`, `GetComponent` and `StartCoroutine` through `base.`. No override hides these methods, so the qualifier adds nothing. It only makes a reader wonder whether the base Enemy class does something special. `Aim` stores its deadline, `Time.time + 1f`, in a local called `time`. That reads almost the same as the `Time.time` it is compared against in the loop. After aiming, the code instantiates `bulletPref` with an `as GameObject` cast and names the results `GO` and `bul`.

I'm keeping this purely cosmetic. I'll drop the `base.` prefixes, rename `time` to `aimEnd`, and rename the bullet locals to `bulletObj` and `bullet`. The cast goes away on the assumption that `bulletPref` is typed as GameObject, which lets the generic `Object.Instantiate` return it directly. I still need to check that field's declaration, because if it is typed as something else, removing the cast changes the type or breaks compilation. I'm leaving the `this.` qualifiers alone so the edit stays small and easy to review.

The firing logic does not change. The sniper tracks the player for one second, calls `bullet.Shoot` from `BulletSpawnPoint.position` along `gun.transform.right.normalized`, disables the line renderer, and starts `waitToShoot(1f)`. A quick play-mode check should confirm three things: the laser shows for about a second, a bullet spawns along the gun's right axis, and the one-second aim/fire/wait cycle keeps repeating while the object exists.